In SpriteScribbleTool's drag-update method, two locals have opaque names, `flag` and `num`. They track whether every checker passed the completion threshold and the running sum of checker progress. Give them descriptive names so the completion and progress logic reads clearly. Behaviour must not change.

The method maps the trigger position (triggerPos, or dragTarget if that is missing) to screen space. It then feeds that point to each painter and its matching checker. A boolean, `flag`, starts true and is cleared when any checker's Progress falls below checkOverRate. A float, `num`, sums every checker's Progress. If the boolean is still true, OnOver fires. Otherwise onProgress receives the average progress plus (1 - checkOverRate).

The only problem is readability: `flag` and `num` say nothing about their meaning. I'm renaming them to `allOver` and `progressSum` and leaving the arithmetic alone. That includes the offset added to the average, even though it is debatable, because changing it would alter what callers of onProgress see. This is a pure rename inside one method, so nothing else should need updating. A test would only have to confirm that OnOver and onProgress receive the same values as before for a given set of checker progresses.